Group text templates name a script, a field and a decimal count, such as "Rate <ACC,lasttrade,2>". The decimals are never applied, so the sent quote comes out unrounded. The wanted result is that the value is rounded to the decimals the template asks for, so clients get prices in the expected format.

In GroupClass, each placeholder is split on commas into aper. Rounding runs only when UBound(Me.aper) = 1, meaning exactly two parts, and it reads the decimal count from aper(1). A real placeholder has three parts: script, field and decimals. So UBound is 2, the check fails and no rounding happens. Even if it passed, aper(1) holds the field name, not a number. The fix is to test for UBound = 2 and read aper(2) in the -1 check, the Select Case and the FormatNumber call. The 0 to 5 range, the -1 skip and the stripping of commas after FormatNumber stay as they are. I keep this code's Me.aper form as it is.

VariableClass, VarSameScriptThread and SameScriptThread carry the same two-part check, so they need the same fix. Their comments should also describe the third part. One edge case: a third part that is not a number still makes CInt throw. A test should give a group a template like "Rate <ACC,lasttrade,2>" and check that the pending file starts with a value rounded to two decimals, for example "Rate 120.50".